When the panel link drops and the SIM card 1 or SIM card 2 screen under the GPRS menu can't read its settings, the screen breaks. There is no clear message, and pressing save then throws. Instead, the screen should show the page-load error and list no cells, and a save attempt should show the save error and send nothing to the panel. Both SIM card screens should behave the same way.

Right now the loader awaits `_gprsSimCardUseCase.Execute(null)`, casts the result to `GprsWrapper`, and returns `gprsWrapper.SimCard1` without checking it. A failed read probably hands back null or an empty list. A null wrapper throws at once. An empty list leaves no cells, and then `Validate` indexes `cells[1]` and reaches indices up to 3, so anything with fewer than four cells throws. The existing comment only says that a list shorter than two cells throws. I'll guard both places. In the loader, if the wrapper or `SimCard1` is null or empty, I show `ErroAoCarregarPagina` and return an empty list. `Validate` gets a matching check that fails when `CellsVMs.Count < 4`: it shows `ErroAoGuardarConfiguracoes` and returns false, so nothing is saved.

I'm putting the guard in `Validate` and not just hiding the save command, because the indexing assumes four cells no matter how the list got short. The SIM card 2 screen has the same code and needs the same guards. A test should stop the panel, open each SIM tab on both panel models, and wait for the load error. It should then call save and assert that the cells are empty and the save error appears.